The desktop build has no working online login and no online rankings. The main menu's rankings and login entries lead nowhere. The LOGIN scene is listed for the build, but nothing is put together for it. There is also no scene for the high-score test panel.

Players should be able to do three things from the desktop menus: log in to the game's web server, see their profile status, and browse online rankings. The boot login and score scenes should also be built with their parts. This matters because scores and sessions are tied to a logged-in player, and right now that flow cannot be reached.

Scenes builds each scene in BuildList by switching on its name. "LOGIN" is already in the list, but the switch has no case for it, so nothing specific is built for that scene. There is no "SCORES" entry at all. In the menu scene, DesktopMenus maps each slot to a GUI type, and each slot is named from MenuManager.Menu when its index is below 13, otherwise "TWO_PLAYER". Slots 10, 11 and 12 are null today. Slots 11 and 12 are probably the enum's rankings and login entries, so those menus exist by name but have no GUI behind them.

I will fill slots 11 and 12 with GUI_MenuRankings and GUI_MenuLogin rather than adding new slots. The array positions are what MenuManager indexes by, so the count of 14 and the position of GUI_MenuPlay2Player must not move. Slot 10 stays null.

Both menus depend on objects in the scene. The login menu reads the static LoginManager.status and loginName. LoginManager.Login is an instance method that starts a coroutine, so an actual LoginManager object must exist. GUIScoreOnline sets its static instance in Awake, so it also has to live in the menu scene before the rankings menu asks for it. I will create both next to Service() in the menu setup. I prefer that to having the menus create them lazily, because the builder is where every other scene dependency is wired.

For LOGIN and SCORES I will add cases that call Login() and Scores(), and I will add "SCORES" to BuildList. Those two builders live in the other partial file. They assemble Begin with login_script, Startsession, push_session and KongregateAPI for the first, and HSController with a GUIText plus Twitter for the second.

The splash scene gets a Notification object. That is probably so on-screen notices from the login and score code have a receiver from boot onward, but I should confirm that Notification keeps itself alive across scenes. GUI_MenuLogin's string keys are being renamed elsewhere, and those keys must exist in GUI_Service.StringEnum or the menu will not compile.

A test should check the following. BuildList contains "SCORES". Building "LOGIN" produces a Begin object carrying login_script. The menu scene contains exactly one LoginManager and one GUIScoreOnline. DesktopMenus still has 14 entries, with indices 11 and 12 holding the rankings and login types, and slot 13 still named "TWO_PLAYER".